Code that consumes a `TriangleMesh` (exporters, reports, tests) has to read each face's corner indices as `Item1`, `Item2` and `Item3`, which is unclear and easy to mix up. Faces should expose their three vertex indices by meaningful names, so downstream code reads clearly without changing the mesh's data or behaviour.

Right now `TriangleMesh.Faces` is a `List<(int,int,int)>`, an unnamed tuple. Any code that walks the faces, for example to write out triangles or check winding against `Vertices`, has to use `Item1/Item2/Item3`. The fix is to give the tuple elements the names `A`, `B` and `C`. Tuple element names exist only at compile time, so the runtime type stays `ValueTuple<int,int,int>`. Existing `Faces.Add((i,j,k))` calls in `MarchingTetrahedra.Extract` and positional deconstruction keep working unchanged. I'm keeping the named tuple rather than adding a dedicated face struct. A new type would force every producer and consumer to change and gives nothing extra here.

Code that reads faces, probably in `MeshBuild`'s report or in export paths, can then switch to `.A/.B/.C`. I still need to check those call sites. Old `ItemN` accesses still compile, so nothing breaks. A test should build a small mesh and confirm that `Faces[0].A`, `.B` and `.C` match the indices it was given, in order.